On the game-finished screen, tapping "play again" only logs the button press and goes nowhere. The player should be taken back into the game they just finished. Separately, the screen should not crash when its sticker holder is missing; it should just skip the sticker.

The end screen's button handler logs "playagain" for playagain_btn and then breaks without loading anything, so the button does nothing. The end screen is never pushed onto the scene history, which means SB_SceneHistory.instance.GetCurrentItem() still returns the game that was just played. I can pass that to PlayOutroAndLoad, the same way the other buttons leave the scene, with no need to record the previous scene separately. I'll add a comment saying why the history top is the right target, since that is not obvious. The test loads a game, moves to GameFinished, taps play again, and expects SB_Globals.nextSceneName to equal that game.

In setup, transform.Find("Panel/StickerHolder").gameObject throws when the path is absent, before the null check after it can run, and the comment there says as much. I'll keep the Transform in a variable and take its gameObject only when it isn't null. That way a missing holder leaves _stickerHolder null and the sticker is skipped rather than crashing the scene.